The SQL Server import connection always asks for Windows integrated authentication, even when a user name and password are configured. Sites that must log in with a SQL account can't connect. Configured credentials should be used when present, and Windows authentication only when no user is set.

The connection string for cnnSqlServer is built from _rfcConfig. It takes the server from SYSID, the user from USER, the password from PASSWD and the database from SYSNR, and it always appends Trusted_Connection=Yes. With trusted connection switched on, SqlClient logs in as the current Windows identity rather than with UID/PWD. So the USER and PASSWD values that are configured have no effect, and SQL-login setups probably fail to authenticate.

The smallest fix is to add the Trusted_Connection=Yes segment only when _rfcConfig.USER is null or empty, and leave the rest of the string as it is. When USER is empty, UID= is still emitted blank and PWD= still carries PASSWD next to the trusted flag, which is the same as today. I considered rewriting this with SqlConnectionStringBuilder, which would be cleaner, but I'm keeping the change narrow. A test should check both branches: with USER set the string has no Trusted_Connection, and with USER empty it does.